Importing a CAN database (DBC) fails when a signal's engineering range lower bound is far below what a decimal can hold, for example -3.4E+038 on a 32-bit float signal. Such files should import normally, with out-of-range bounds clamped instead of aborting the whole import.

The range token is split on '|'. The max side is already read as a double and clamped: anything not below (double)decimal.MaxValue becomes decimal.MaxValue. The min side is still passed straight into Convert.ToDecimal, which throws for a value like -3.4E+038. That is the normal lower bound of a float signal, so one such signal makes the whole file fail. The fix mirrors the max side. I read the value into a local double and convert it only if it is greater than (double)decimal.MinValue; otherwise I use decimal.MinValue. I also update the comment so it says both ends are clamped.

Converting decimal.MinValue to double rounds it, so the comparison is probably inexact right at the boundary. It is good enough for values of float magnitude. A test should import a DBC with a signed 32-bit signal whose range is [-3.4E+038|3.4E+038] and assert that the import succeeds and creates the expected categories.